Job 14 — tapping an expansion sign, pressing Expand, and seeing the expansion start with its timer running — is only covered by a test that builds the expansion view controller by hand and calls its expand handler directly. Nothing proves that a real player in the running game can do it: tap the sign on the board, get the expansion slider, press its Expand button, and have the server told and the sign animate as expanding. I want this job covered end to end through actual taps and presses, like the other player jobs, so that broken wiring in the scene or the input chain cannot go unnoticed.

Today the Job 14 test configures an AppExpansionViewController against a sign from LoadCityWithABeach and calls OnExpandTapped itself. That proves the controller's logic (coins and bricks spent, the UserExpansion reaching READY_TO_FINISH, the timer near 60 seconds, an AddExpansionChangeEventMessage sent). It says nothing about whether the sign can be tapped or whether a slider appears. The player-start harness cannot run this flow yet. The generated sign has no collider and no SelectableObject, so taps never reach it. The pool of sliders has no ExpansionSlider or ExpansionProgressSlider. The HUD's view manager is not registered under the name the views look for. So besides the test, the sign needs BoxCollider and SelectableObject, the pool needs both expansion sliders with their fields and buttons wired, and the HUD manager needs renaming to HUDViewManager and registering.

I am moving Job 14 into the player-driven tests and dropping the hand-built version rather than keeping both. The content needs a quest that unlocks expansion 1. I add it in a content hook that writes a QuestMessage with rewardUnlockExpansionId and one task asking 100 spent coins into the "Quests" dictionary. That quest probably makes the sign count as unlocked, so the slider shows its expand state instead of the locked one. That is worth confirming when the test runs. The sign is found through FindObjectsOfType<AppExpansionSignBehaviour>().First(), which assumes there is only one expansion in the test content.

The test should pin down the observable outcome: after the tap and the Expand press, exactly one AddExpansionChangeEventMessage reaches the player with expansionId 1, and the sign's Animator is in the "Expanding" state. The exact coin and timer figures are left to the controller-level tests. The test deselects at the end so no open slider leaks into teardown.